Clean up compiler and IDE noise in the page selector and related UI scripts. Remove redundant casts and unused local variables that trigger warnings, so real problems stand out. Page thumbnail placement and preview selection must keep working exactly as before.

In UIPageSelector, the thumbnail layout casts both cnt and pages.Count to float before dividing. Once the numerator is a float, the divisor is promoted anyway, so the second cast is redundant. Dropping it keeps floating-point division and the same even spread over the reference width. In UpdatePreviewImage, the GameObject returned by FindClosestPreviewImage goes into a local that nothing reads. The call only matters because it writes myPageIndex through its out parameter. I'll call it as a plain statement and drop the local, rather than invent a use for it.

ScrollUVs has the same kind of noise: the explicit Material cast on Instantiate can go, presumably because the generic Instantiate overload already returns a Material. Other scripts probably get similar tidying and need a look. A test should pin down that thumbnail x positions are unchanged and that UpdatePreviewImage still sets myPageIndex.